Tests that read a service log can fail with a sharing or IO error while the service still has that log open for writing. Reading a log should work even while the service is writing to it, as the master log read already does, so these tests stop failing intermittently.

Today ReadLog returns an empty string if the file is missing and otherwise calls File.ReadAllText. That call probably doesn't allow another process to keep writing, so if the service holds the log open it can throw. MasterLog avoids this: it opens a FileStream with FileAccess.Read and FileShare.ReadWrite, seeks to masterLogStart, and reads to the end. The two readers drift apart, and only one of them copes with a live writer.

I'll fold both into one helper. ReadLog gets an optional start offset that defaults to 0 and keeps the missing-file check that returns "". MasterLog becomes a call with Settings.GetMasterLogFilename() and masterLogStart. This is better than a second shared-read method because existing ReadLog callers keep working unchanged. They just gain the sharing mode. A short comment explains why the file is shared. The StreamReader isn't disposed separately, but disposing the stream closes the handle. There is still a race where the file is deleted between the Exists check and the open. That is worth noting but rare. The tests that use ReadLog while the service runs are what show the fix works.